The job tests cover a WaitTime of 0 (switching stays off) and a WaitTime of 60 (high mode repeats every 12 seconds). They never cover a machine where the WaitTime value is absent from the registry. That default path should be tested: with no key set, Tpwr should still switch, dropping to low after a 10-second window. A change there would otherwise go unnoticed.

The Start helper always writes WaitTime under software\norvora\wifi in LocalMachine before starting the device. It then waits for SetWindowLong and for the watch loop. So no test can run Tpwr with the value missing. The simplest way to allow that is to make the parameter a nullable Integer and skip SetValue when it has no value. Passing Nothing then means "leave the key out". The existing calls with 0 and 60 keep working through the implicit conversion. I prefer this to a separate helper or an overload, because the startup wait logic stays in one place.

I add a third device, unset, to the existing 13-second test next to off and high, so the suite gets no extra sleep. The expected default is a 10-second window. The first window also counts the traffic that brought the interface up, though, so low does not arrive after one window. It comes after the second. The test pins this down in two checks. At the 13-second mark, unset.Count("wifi.exe 1 4") must still be 0. After that, WaitFor("wifi.exe 1 4", 1, 10) must succeed, which probably means one occurrence within 10 more seconds. I should check WaitFor's argument meaning before relying on it. The test name is renamed to describe all three cases.